Orders are put in the wrong group. An order with no media, or a media order that was launched automatically, currently counts as the "other" group. A media order that was not launched counts as normal. So the screen shows the wrong group icon, and the media-out dialog lists the wrong orders. Normal orders should sit in the normal group. Only media orders that were not launched should appear in the dialog's group.

This enum gives the order manager (part 016) its group names. Every name is an alias for OFF or ON, because the screen indexes a two-row icon table by the value. Today LOCAL and NOT_NOMALLY map to OFF, and REMOTE and NOMALLY map to ON. The existing comment ties OutMediaLaunch 1 to REMOTE/NOMALLY and 0 to LOCAL/NOT_NOMALLY. So an order launched automatically lands in ON, the group the media-out dialog lists. Going by 016's WholeStateMachine.37 and OrderStateMachine.15, an order without media also goes down the NOMALLY/REMOTE path. That is backwards: those are the normal group.

I could patch the 016 call sites or flip the screen's table rows. Both spread the fix around, and the table may be shared with the other aliases. Swapping the four aliases keeps every name the order manager already uses and keeps every value OFF or ON, so the table index stays within its two rows. The other aliases (NONE, SINGLE, PLURAL, the media groups and so on) keep their current values. I will rewrite the comment to state the new mapping. A test should check three cases: an order without media resolves to OFF, OutMediaLaunch 1 resolves to OFF, and OutMediaLaunch 0 resolves to ON and appears in the dialog. Any code that compares these names to ON or OFF directly still needs a look.